The design-time file path editor for UltraWebTab opens a file dialog. The dialog is never disposed after use, and the process's working directory can be left changed. The editor should release the dialog once it is done and leave the current directory where it was. This keeps Visual Studio's state tidy.

Right now the editor creates a file dialog `fd`, sets its filter and `InitialDirectory` from `Directory.GetCurrentDirectory()`, and shows it. On one path it returns `value` from inside nested blocks after converting backslashes to forward slashes. On the other it falls through to `Directory.SetCurrentDirectory(curDir)`. The dialog is disposed on neither path, so its native resources hang around until finalization. The early return also skips the directory reset. I'll set `RestoreDirectory = true` so the dialog restores the current directory itself on every exit. I'll also call `Dispose()` before the early return and again after the reset at the end.

A `using` block would be cleaner and would also cover exceptions. For now I'm keeping the existing structure and adding explicit disposal on each exit I can see. Any other return paths inside the nested blocks probably need the same check. Another editor that shows a modal `dlg` needs `Dispose()` after `ShowDialog()` too. A test should check that the returned path still uses forward slashes and that the current directory is unchanged after the editor returns.